The content generator works out the location of the "WebServerStaticContent" folder twice: once for the download error page and again for the check that only templates inside the served folder are read. The two copies can drift apart. I want the folder defined once in that method and used by both the error page and the check, with requests outside the folder still rejected as before.

Right now the method builds the static content directory from the entry assembly's location inside the error branch of the advancedDownload.html handling, as resourceDir. It then builds the same path again further down as contentRoot, with a trailing directory separator, for the check. That check compares Path.GetFullPath of resourceName against contentRoot with StringComparison.OrdinalIgnoreCase and throws UnauthorizedAccessException on a mismatch. Both expressions combine the same directory name with "WebServerStaticContent", so I'll compute resourceDir once near the top, after the template variables are set up. Then the error page resource and the folder check both use it, and the check appends Path.DirectorySeparatorChar in place. That trailing separator is what keeps a sibling folder whose name only starts with "WebServerStaticContent" from passing, so it has to stay.

I also plan to drop the step that swaps backslashes for Path.DirectorySeparatorChar before GetFullPath. Where the separator is already a backslash, that step does nothing. On any platform with a different separator it does change what gets normalised, so I still need to check which platforms this runs on and how resourceName arrives. Tests should cover three cases. A template inside the folder is served. A path that resolves outside the folder, including a sibling-prefix name, still throws. The error page still resolves from the same directory.